Many source files across the Velrivel views project carry `using` directives for namespaces they no longer reference, such as AppLogic helpers, resources, scanning interfaces and image loaders. This clutter hides real dependencies and produces IDE warnings. I want the unused imports cleaned out without changing behaviour.

This file imports a long list of namespaces. Among them are AppLogic.Appmarvels.Enums, AppLogic.Base, AppLogic.Helpers, several Velrivel.AppLogic namespaces (Logic.Model, Logic.Request.Models, Maui.Helper.Extensions), Velrivel.Resources.Styles, Velrivel.Scanning.Interface, AppLogic.Data.TimeInfo.Time and Velrivel.Views.Data.Loader.ImageLoader. As far as I can tell, nothing in the file resolves a type or extension method through them. They were probably left behind as code moved around. The same pattern shows up in many other view models and pages, so I am treating this as one sweep across the project rather than a per-file fix.

The risk is that a `using` looks unused but is actually supplying an extension method or resolving an ambiguous name. I will keep BarcodeScanning, the Stream alias, Microsoft.Maui.Platform and the Views helper namespaces, because the file plausibly relies on them. Before removing anything else I still need to check that the file compiles on every target platform, since platform-conditional code could be the hidden user of an import. There is no behaviour to test. A clean build on all platforms with no new errors is the check.